The employees' superiors screen lists nothing useful. After a search, its grid columns for employee number, name and department and for superior number and name stay empty, even though the search returns rows. The print/export preview window also does not take its title from the menu entry the user actually picked. The grid should show the returned data, and the preview title should name the chosen screen.

The grid columns gridColumnEmpNumber, gridColumnEmpName, gridColumnEmpDep, gridColumnSupNumber and gridColumnSupName are created with a Name, Visible and VisibleIndex, but none has a FieldName. Because of that, DevExpress does not bind them to any column of the DataTable that EmployeesSuperior_GetEmployees returns. The fix is to set each FieldName to the matching result column: number, name, department, numberSuperior and nameSuperior. The test reads row["name"] and row["nameSuperior"], which confirms those two names. The other three names probably also match what GetAllEmployeeSuperior returns, but that query still needs a check. I could turn on automatic column population instead, but that would bring in every result column, including typeOfLevel and ids, and would lose the fixed visible order.

In the preview form, the title is taken from treeViewMenu.FocusNode.Text. Focus can sit on a node other than the one that opened the screen, so SelectedNode is the node that identifies the current screen. If nothing is selected, SelectedNode can be null, and that case may need a guard. The new test checks the data source rows of the grid, not the bound cells, so a check that the grid's cell values match the name and nameSuperior columns would lock in the binding.